The Connectivity dashboard add-on cannot be wired into the application container. Once its installer joins the container configuration, the dashboard's signal metadata factory asks for the IODD standard unit definitions, and no such definitions exist in the tree. The importer already copes with that by being given none. The dashboard should start the same way, without the unit definitions, so the add-on can load and its indicators work.

Today the Connectivity dashboard installer registers SignalMetaDataFactory as ISignalMetaDataFactory, single instance, with no parameter settings. So Autofac resolves every constructor argument from the container, and one of them is probably an IIoddStandardUnits. No IODD standard unit definitions are in the tree, and the startup already hands the IODD importer none for that reason. Now that the Connectivity add-on installer is being added to the container configuration, resolving the factory will fail on that missing dependency, and the dashboard will fail with it.

I could register a null or empty IIoddStandardUnits globally, but that would hide the gap from everything else and differ from how the importer is handled. Instead I keep the fix local. I add a WithParameter that matches on parameter type IIoddStandardUnits and supplies null, with a short comment pointing back to the importer. SignalMetaDataFactory then has to tolerate a null units source. I still need to check that it does, and how it names units when none are available. The UI test that lists what the build leaves out needs a new entry for "SignalMetaDataFactory(IIoddStandardUnits ioddStandardUnits)", and its summary should mention the dashboard factory. That way the test pins down that this constructor is knowingly fed nothing, and the container still resolves once the add-on is installed.